The room board tiles and their right-click menus still read the old locally stored room data. Room state now comes from the backend service in a different shape, so tiles show wrong or empty room numbers, staff, amounts and times. The call, remark and pay-amount indicators don't react to the live data. The function menus are still looked up from local configuration tables. Each tile, and its room and guest-room menus, should be driven entirely by the service's room data, so the board matches the server and the local database is no longer needed.

Right now the room tile view model passes almost everything straight through from `RoomModel` using the old PascalCase members: `RoomNo`, `TypeName`, `StatusVal`, `StaffList`, `IsCalling`, `IsShowPayMoney`, `IsShowRemark`, `LastModified` and so on. Several of these were visibility strings prepared ahead of time. On the tooltip path it fills `model.Record` through `Global.QueryConn.GetRoomInfoDetail`. Dismissing a call light opens a `BBA01DB` on `Global.DBPath` and calls `CloseRoomNotify`. The two menus are built by filtering `Global.Funcs` and `Global.KfFuncs` on `viewModel.TypeCode`. All of that assumes the local database, and the model now carries the server's raw fields instead: `code`, `typename`, `statusStr`, `cardnos`, `staffnos`, `floorname`, `callCount`, `completedStaffnos`, `groupRoom`, `needPayAmount`, `hours`, `surplus`, `remark`, `cleanerName`, `lastSvrTime`.

I'll do the translation in the view model rather than put PascalCase wrappers back on the model. That keeps the model a plain mirror of the payload, and the XAML bindings on the view model keep their names. The visibility values become derived: `IsCalling` is "Visible" when `callCount > 0`, `IsVisPayMoney` when `needPayAmount > 0`, and `IsShowRemark` when `remark` is not empty. `needPayAmount` is numeric, so it is formatted with "0.##" to drop trailing zeros. Used and remaining time come from `hours` and `surplus`. The payload has only `completedStaffnos`, so `FinishStaff` and `FinishStaffDetail` both show it for now.

`model.Record` (which supplies `BackColor`) is now built from the model itself with `new RoomRecord(model)`. This happens in the constructor as well as on the tooltip path, so `BackColor` doesn't depend on hovering first. The constructor also takes the needed-staff count from the `onJsWaiting` dictionary, keyed by `code`. It guards against a null dictionary and a null code, and leaves `NeedStaff` alone when the room has no entry.

For the menus, the local function tables are gone. A shared helper returns (code, display name) pairs from the room's own state. An empty room, meaning no `start_time`, gets open-room first. An occupied room gets detail, consume, settle and orders. Remark is always offered, and call handling appears only when `callCount > 0`. Guest-room menus are empty for an unoccupied room. Each menu item becomes a `RoomFuncMenu` that knows its tile, `FuncCode` and `FuncName`, and its `FunctionHandler` simply runs its own `OnClickFuncMenuCommand`. That makes `RoomFuncMenu` partial: the constructor and command live in the other part, along with `RoomFunctionID`. Dismissing a call goes through the same path, with `FuncCode = Calling`, instead of calling the database directly. This keeps one route for server actions.

One edge case is in parsing the staff list. The old code split each entry on '口' or '（' and took index 1. That throws when an entry has neither character, which is plausible with `staffnos` from the server. Taking the last segment returns the whole entry when there is no separator and still gives the name part when there is one.

Tests should cover several things. The field mapping, including the pay-amount format for whole and fractional values. Each derived visibility at its boundary: zero versus positive, and empty versus present remark. The needed-staff lookup with a missing key, a null code and a null dictionary. The staff-list parsing with and without separators. The menu contents for an empty versus an occupied room, with call handling appearing only when there is a call. I also still need to check whether `GetStaffName` and the `BBA01DB` references have other callers before deciding whether they can go.